While the game is running, the launcher's Discord presence should say the player is on the main server. Right now it keeps falling back to "checking server" whenever the periodic server status refresh runs, so friends see the wrong activity for most of a session. Separately, each click on the UUID label to copy it creates a fresh tooltip that is never released, so repeated clicks slowly leak resources. The playing status should hold while the game is open, and the copy hint should no longer pile up tooltips.

The play handler clears the Discord RPC and calls `SetPlaying("Example Main Server")` before launching. `LoadServerStatusAsync`, which the server loop probably calls on a timer, clears RPC unconditionally and calls `SetCheckingServer`. So the next status refresh during a game session overwrites the playing presence. The UUID label's click handler builds a new `ToolTip` on every click and only calls `Show` on it. Nothing keeps or disposes that tooltip.

For the presence, I'll track whether the game is running in a field on the component and have `LoadServerStatusAsync` skip only the RPC update while it is set. The status check itself still runs, so the UI stays fresh. I could stop the server loop for the game's duration instead, but that touches the `_serverLoopCts` and `_serverLoopRunning` lifecycle and would freeze the status display, which isn't wanted. The flag is set right before the RPC is switched to playing and cleared once the launch block finishes. It also has to be cleared in the catch path, or a failed launch would suppress the checking-server presence permanently. The status load is async and may resume off the UI thread, so I'll make the field `volatile`.

For the tooltip, I'll create one tooltip per label alongside the existing hover `toolTip` and reuse it in the click handler. Both get disposed from the label's `Disposed` event, so they go away with the label. Another component has the same per-click tooltip pattern on `lblUUID` and needs the same fix, disposing `tips` and the new tooltip together. Related cleanup elsewhere in the launcher includes disposing stale login, register and main windows on re-login, and `SaveAll` reporting failure so users aren't told the save succeeded when it didn't.

A test should pin down that a status refresh while the flag is set leaves the playing presence in place. It should also check that after a thrown launch the next refresh sets the checking-server presence again. For the tooltip, disposing the label should dispose both tooltips, and repeated clicks should reuse one instance. I still need to check whether any other code path sets the RPC during play.